Two methods use local variable names that say nothing about what the variables hold. This makes them hard to read and easy to misread. IsDBListed reads the lines of the database info file but stores them in a list named like a misspelled "address". It then checks a substring held in a variable that suggests an IP address. The legacy catalog decoding uses a lookup table and an index whose names hide their purpose. I want descriptive names throughout, and behaviour must stay exactly the same.

IsDBListed opens the info file under db_path and reads every line into a list called adderss. It returns true if that list is null or has fewer than 7 entries. If line index 6 is longer than 27 characters, it takes the 6 characters starting at offset 20 and compares them with "Listed" (returns true) or "Landed" (returns false). The variable holding that slice is named amzIP, yet it is neither an IP nor an address. It is the token that says whether prices are on a listed or a landed basis. I'll rename the list to info_lines and the slice to price_basis so the comparisons explain themselves.

In the legacy import routine there is a 2-D long table, fumanchu, that the comment already describes as mapping the legacy catalog byte to the catalog id. Its second column is what gets cast to catalog_class.catalog_enum. The index used with it is named low_byte_temp_int, but it is computed as temp_int shifted right by 24, which is the high byte, not the low one. Calling these legacy_catalog_map and catalog_byte matches the comment and the actual computation.

This is a rename only. I am not touching the substring offsets, the length check, the count threshold, the table contents or the shift. Doing so would risk changing behaviour, and that is outside what is wanted here. The odd null check on a freshly constructed list is also left as is. All of these are method locals, so no other file is affected, but I should still search the file for any remaining uses of the old names. A test should pin down that IsDBListed still returns true for "Listed" and false for "Landed" at offset 20 of line 7. It should also check that a given legacy catalog byte still maps to the same catalog_enum value.